Several property rows in the properties editor misbehave. A resolution row shows its value but offers no way to change it. Closing the resolution dialog without choosing still sends a resolution to the unit. An ON/OFF row applied without clicking ON or OFF sends its display text instead of 1 or 0, and a stored "1" shows as OFF when reloaded. User-defined resolution entries numbered 10 or higher are read as the wrong number. Each row should send the right value, reflect what is stored, and leave things unchanged when a dialog is cancelled.

For the resolution edit type, setup disables `lb_value` and hides both `btn_change` and `btn_apply`. The comment there says the value changes only through the resolution dialog, yet the button that opens that dialog is hidden. So the row cannot be edited at all. I will make `btn_change` visible in that case. It also needs a sensible position. The block that follows already places `btn_apply` 20 pixels below the shown editor, and apply is hidden exactly where change is shown, so I can move `btn_change` to the apply button's location. Adding separate layout arithmetic would only give the two buttons a chance to drift apart.

`btn_change_Click` calls `ShowDialog` and ignores its result. It then reads `frm.selectedResolution` whatever happened and sends that to the host straight away. A user who closes the dialog to back out still pushes a resolution. I will return unless the result is `DialogResult.OK`. I will also wrap the dialog in `using`, since it is a modal form that is never disposed. `btn_icon_change_Click` has the same leak with `SelectImageDialog`, so I will give it the same `using` treatment. Its OK check is already correct.

The ON/OFF path has two faults that feed each other. When applying, `Value` is "1" or "0" only if a button was clicked. Otherwise it still holds whatever `setProperties` received, such as "OFF", and that text is what gets sent. I will derive the sent value from `btn_on.Selected` every time: "1" or "0" for `Value`, and "ON" or "OFF" for display. The buttons always reflect the current choice, so this covers the unclicked case too. The reverse direction is also wrong. `setProperties` selects ON only when the value contains "ON". Once an apply has stored "1", the row comes back showing OFF. Accepting `value == "1"` as ON closes that loop. I am using exact equality rather than `Contains("1")`, because a broader match could catch unrelated text.

For user-defined combo entries, `int.Parse(text[3] + "")` reads a single character after "[UD". That works for "[UD3]" but truncates "[UD12]" to 1. I will take the substring from index 3 up to the first `]`. This assumes every UD entry has a closing bracket, which the "[UDn] ..." form implies. Where `]` is missing, `IndexOf` returns -1 and `Substring` would throw, so the format of those entries probably deserves a look.

The editor dialog also needs work. Rows added after load are inserted before the last list item, but their `propertiesInfo` entries are appended. The list index then stops matching the entry, and selecting a row can open the wrong edit type. `addProperties` clears and refills the list without touching `propertiesInfo` at all. In that dialog I will insert entries at the same position as the list item. I will treat an empty list like the load phase. I will also give each read-only label row its own inert entry that sends nothing.

Tests should pin down the following. An unclicked OFF row applied stores "0" and still displays OFF. Rows added after load, into a full or empty list and after a clear, each select their own edit type. A resolution row shows `btn_change` inside the control's width. Cancelling the resolution dialog leaves the row's text as it was.